Some reader commands report success when they should fail. The command sent with code 0x29, probably the memory read, returns 0 even when no valid reply comes back, for example after a CRC error. GetFWVersion ignores a failed exchange and can return the version string left over from an earlier call. SetSelectMask accepts a 16-word mask, whose length in bits does not fit the one-byte field. Failed exchanges should be reported as failures, GetFWVersion should return an empty string when there is no reply, and oversized masks should be rejected.

The 0x29 command checks whether SendBytePkt returned false, but the branch is empty, so execution falls through to return 0. A reply with a bad CRC therefore looks like a successful read. The fix is to return 1 inside that branch, which matches how SetSelectMask already reports bad input. GetFWVersion has a similar gap. It ignores SendBytePkt's result and returns the handler's m_bRcpReceivedVersion, which still holds whatever the last good reply set. I could reset that field to get an honest result. I'll check the send result instead and return the local fwVersion, which starts as the empty string, when the exchange fails.

In SetSelectMask, the bit length is written to dataVoid1[5] as maskBlock * 0x10, cast to a byte. The current check rejects only when selectMask.Length / 2 > 16, so 16 words are allowed, and 16 * 0x10 is 256, which wraps to 0 in a byte. Lowering the limit to 15 words keeps the value at 240 or below. I also need to look at how maskBlock is derived from the byte length. If it rounds an odd length up, a 31-byte mask would reach 16 blocks again. The comments need updating to say 1 to 31 bytes and a 15-word limit.

The handler is changing alongside this. Its received-packet flag becomes volatile, and frames with no payload, which are exactly 8 bytes, are now parsed. A command whose reply carries no payload, such as SetSession, should therefore succeed. Tests should cover several cases: a bad CRC makes ReadMemory return 1, GetFWVersion returns the reply's text on success, and GetFWVersion returns "" after a bad-CRC reply that follows a good one.